The Travelport JSON Air adapter still keeps its cached OAuth token under the Galileo NDC settings. That ties the adapter to another adapter's configuration, and it means the two share one stored token. The cached token (access token, expiry, comment) should belong to the Travelport JSON Air settings, so that every instance of this adapter reads and reuses its own token until it expires.

OAuthEx locks, then reads GalileoNDCSettings.GalileoNDCOAuthToken again in case another instance has just stored a fresh token. It deserializes that value into OAuthSettingData and logs an error naming the setting if parsing fails. After getting a new token it serializes it and writes it back to the same property. The adapter elsewhere also reaches into GalileoNDCSettings for the dry-run flag, the debug better-value switch, the retry error lists and the warning list. That coupling is the problem. I'm giving TravelportJsonAirSettings its own GalileoNDCOAuthToken property, keyed "TPJsonAirOAuthToken". I'm keeping the property name so every call site changes only the class, and the nameof in the log messages comes along with it.

The new key starts empty. The null branch then requests a fresh token on first use, so I need no migration. The other reads move too: dry run goes to GdsDryRunTPJsonAir, DebugForceToFindBetterValue gets added, and the error lists point at the new class. A test should check that a token written by one call is read back by the next one from the new setting, and that malformed JSON still falls back to requesting a token.